When an article's details are put together as text, the serial number is labelled with the model number caption, so the two lines read alike. Also, the search routine seems to carry over a "found" result from an earlier run. Both should reflect the current article and search.

The routine that builds strText from the fields checks each text box and adds the caption of its label plus the value. For txtSerienNr it wrongly takes lblModellNr.Text, probably a copy-and-paste slip from the line above for txtModNr. The fix is to use lblSerienNr.Text, matching how every other field pairs with its own label. Only the caption changes: the LTrim, the ": " separator and the vbCrLf stay the same. A test would fill both txtModNr and txtSerienNr and check that each line begins with its own caption.

In the other routine, which sets NoRowColChange and turns List1.Redraw off before resetting visibility, the flag gef is never cleared on entry. If gef is a field rather than a local, a true value from an earlier call probably leaks into the next one. I'd set gef = False right after NoRowColChange = True, at the start. Then I'd check the other places that read gef to confirm that a fresh start is what they expect. A test should run a search with a hit and then one without, and check that the second search reports nothing found.